The dispatcher that routes each geometric element to its type-specific exporter, InternalAddEntity, declares a local handle that is set to IntPtr.Zero and never changed. Every branch then passes that local, and each return statement wraps its call in redundant parentheses. A reader has to check whether the handle is ever reassigned before trusting that every exporter gets a null parent. I want the method to state plainly that no parent object is passed, and to drop the parentheses. Behaviour must stay exactly the same: the same exporter for each element type, and -1 for null input.

Today InternalAddEntity starts by declaring cfObj and setting it to IntPtr.Zero. It returns -1 when the element is null. Otherwise it runs a chain of type tests from CmArc3d through CmTriangularMesh, and each hit returns the matching Add* call with cfObj as the first argument. Anything that matches none of them falls through to AddUnknownElement, which by its comment exports the range box or returns -1. Nothing between the declaration and the calls ever assigns cfObj again, so every call really receives a zero handle.

The trouble is only in how it reads. A named local called cfObj makes it look as if some parent or container object is being threaded through, and the name itself is unclear. A reviewer has to read the whole method to confirm it stays zero. The parentheses around each returned call are leftover noise as well.

I could keep the local and rename it to something descriptive, or mark it const-like with a comment. Passing IntPtr.Zero directly is more honest, because the value is a fixed fact of this call path: top-level entities have no parent. The Add* overloads presumably take the handle because they are also used from nested contexts where a real parent exists, so I will not change their signatures. I have not checked those other call sites, so that idea still needs a look. I also do not want a default parameter value here, since that would hide the parent argument at the nested sites too.

Edge cases stay as they are. The null check still comes first and returns -1 before any type test. The order of the is checks must not change, because subtypes can match an earlier base type. For example, if any of these classes inherit from one another, the first match wins, and I keep that order exactly. The fallback path still receives the element and a zero handle. No other file needs to change, because the method is private and its signature is untouched.

For tests, I would pin down that a null element yields -1. I would also check that one representative element of several types, say an arc, a cylinder, a triangular mesh and an unsupported type, each produces the same index and the same exported output as before. Ideally that includes confirming the exporter saw a zero parent handle if the test harness can observe it. Since this is a behaviour-preserving cleanup, an existing export round-trip comparison against known output would be the strongest guard.